The equality branch of this NIEM conditional works out its result in a throwaway local named `temp21`. Only then does it copy that value into `returnBool`. The name is meaningless and the extra step makes the already dense nested ternary harder to follow. The branch should assign straight to the result variable and keep exactly the same pass/fail behavior for every combination of settings.

Inside the `_equalToPasses` block, the code evaluates one long nested conditional. `_passIfAnyValid` chooses between `Any` and `All` over `_theElements`. `_negate` then decides whether each element's `AssertTest.Equal` result against `_compareVal` must be `eResult.Ok` or must not be. That value goes into `temp21`, and the very next statement copies it into `returnBool`. Nothing else reads `temp21`, so it only adds noise and an unclear name. I'll assign the expression directly to `returnBool`. I'm leaving the expression alone on purpose: each of the four branches keeps the same predicate and the same quantifier. Splitting it into separate if/else blocks or a helper would also be clearer, but it would widen the change and risk altering semantics that later code depends on. The comment after the block says a true equality result short-circuits.

Because only a redundant local goes away, no edge case should change. When `_equalToPasses` is false, `returnBool` stays at its initial false. An empty `_theElements` still gives false through `Any` and true through `All`, as before. Nothing else in the file should need to change. A test should pin down all four `_passIfAnyValid`/`_negate` combinations, using elements that match and don't match `_compareVal`, plus the empty-collection case, so the results stay identical.